In the settings loader, one temporary string named `s2` holds both unlock tables read from the saved data: the per-series level unlocks and the per-user level unlocks. The name says nothing about what it holds, which makes the parsing hard to follow. Give it a name that says it carries an unlock table. Loading behaviour must stay exactly the same.

The loader splits the saved line into fields. Field 6 sets UnlockAll. Field 7 fills GameLevelUnLock and field 8 fills UserLevelUnLock, each only if the split array is long enough. Otherwise the string defaults to a run of '0' of length MaxSeries * MaxLevelPerSeries. One local, `s2`, is reused for both tables. Each character at i*MaxLevelPerSeries + j that equals '1' marks that cell as unlocked. GameLevelUnLock[0, 0] is set to true after the first table. The name `s2` hides the fact that the string is a flattened unlock table. Other parts of the codebase are being renamed toward descriptive names in the same way.

I'll rename the local to `sTable` in all its uses in both blocks. I'm keeping one shared variable rather than splitting it into two locals or pulling out a helper, so the change stays a pure rename with no change in behaviour. The indexing, the defaults, the length checks and the GameLevelUnLock[0, 0] override all stay as they are. A saved field shorter than the table length would still index out of range, as it does today. A test should confirm that the same saved string produces identical GameLevelUnLock and UserLevelUnLock contents before and after the rename.